After a battle, the rank-up box shows the wrong title line. It uses the wrong localized string, so the player does not get a clear "Level up! Lv.1 to Lv.2" line. The box should open with the correct level-up message. A battle test should guard it.

In FightingFinish, the rank-up summary builds its text with a StringBuilder. The title row formats MainUIGeneral.FormatString(5040158) with newLevel and oldLevel, then adds a newline and the per-level data from PlayerLevelDataTable. That string id is probably not the level-up title, so the header reads wrong. The fix is to point the title row at 5040128, which is the level-up format. I keep the argument order, newLevel then oldLevel, because the format string decides which slot goes where. I don't reorder arguments in code.

In BattleJobsTests, the flow already waits for the rank_up_in_en banner and the Tween box, then runs for a second. Before clicking Tween, I'll read the UILabel on Tween/Info. I'll check that it starts with "Level up! Lv.1 to Lv.2\n". That pins the wording, the level order and the newline that separates the title from the rows below. I check only the prefix, so the data rows can change without breaking the test.